Tests that drive the hosted site can only send requests through a few fixed helpers, and the answers they get back carry just the status, the Location header and the body. We now need tests of the dialog (ajax delta) requests a browser sends, and of failures, which come back as JSON errors. Tests must be able to send any request with their own headers, and to check the response's content type and whether it was flagged as a JSON error. Site startup should also not depend on the test runner's base directory.

Right now the hosted site is started from AppDomain.CurrentDomain.BaseDirectory. From there it resolves the 003_D9/src root and the Hosting/AccountRows folder. Under some runners that base directory is probably not where the test assembly sits, for example with shadow copying or a runner-owned domain. When that happens the site root and the copied bin files point at the wrong place. The copy loop already uses typeof(SignedInSite).Assembly.Location, so I'll take the directory of that same assembly as the anchor. Then the two agree. The AccountRows path is currently passed to Start with a raw ".." in it, and the site runs in its own domain. I'll resolve it with Path.GetFullPath before handing it over, so the other side gets an absolute, clean path.

Send is private. It already takes the method, path with query, content type, body and raw headers, so it already does everything a dialog test needs. It just has to be callable from outside. I'll make it public and document that a dialog request carries "X-GalbeniaAjax: Delta=true". I'd rather do that than add another narrow helper per request kind, which is what the existing wrappers would suggest.

Answer gains ContentType, taken from the first Content-Type header, and JsonError. JsonError is true when any header is keyed "jsonerror", matched exactly and case-sensitively, as Location already is. If the header is missing, ContentType stays null. Tests in other files will use these. A test should send a delta request that fails and assert JsonError is set. Another should assert a normal page gives JsonError false and the expected content type.